The token payload's iat and exp claims are written as .NET DateTime tick counts, not as JWT-standard Unix time in seconds. Consumers therefore misread when tokens were issued and when they expire. Both claims should be seconds since the epoch, with exp ten minutes after issue, and the test should check this.

Right now Main builds a DateTime from GetTime() plus ten minutes in milliseconds and stores its Ticks as exp. It stores DateTime.UtcNow.Ticks as iat. Ticks count 100-nanosecond units from year one, so neither value is epoch seconds, and the DateTime built from a millisecond value is wrong to begin with. The existing test compares exp with a millisecond Unix value ten minutes ahead, which doesn't match what Main emits. I'll compute both claims from GetTime() divided by 1000, which I take to be epoch milliseconds. I'm not converting through DateTime and then to Unix, because deriving everything from the one time source keeps it simple.

The test needs to pin down seconds. It should take now as UtcNow in Unix seconds, expect iat between now minus 60 and now, and expect exp between now plus 9 minutes and now plus 10 minutes. Integer division truncates, so exp can't land after now plus 600. A wrong unit, whether ticks or milliseconds, falls far outside these ranges.